The download routine reads Unity's Time.time to throttle its progress updates, but it runs off the main thread, and Time.time can only be read on the main thread. Downloads should report progress reliably from a worker thread without touching main-thread-only Unity APIs.

Right now the download loop records Time.time into lastTime before opening the response stream. On each read it takes Time.time again and only acts when at least 0.2 seconds have passed. This code probably runs on a background thread, because it does blocking reads from webResponse.GetResponseStream(). Time.time is a main-thread-only Unity property, so reading it here can throw or give wrong values, and that breaks the download or the throttling.

I'll use a System.Diagnostics.Stopwatch that starts when the transfer starts. lastTime starts at zero, and the current time is the elapsed seconds as a float. This keeps the same relative-time logic and the 0.2f threshold without marshalling anything to the main thread. A Stopwatch is monotonic, which makes it a better fit than DateTime.Now. Other Unity calls inside this worker method may need the same check. A test should run the download on a worker thread and confirm that progress still updates at about the 0.2-second interval with no Unity threading errors.